The test host's script commands cannot turn recording support off or change the screen size. Tests have to call Everyplay directly, and layouts that depend on screen width cannot be checked at all. Object dumps also leave out grid spacing. Scripts should be able to set both, and dumps should report spacing.

The script interpreter in this host handles commands like "lang" and "camera" through a switch on the first token. Nothing there can toggle Everyplay recording support or set the engine's screen dimensions. So the unsupported-device test calls Everyplay.HostSetRecordingSupported(false) itself instead of driving everything through Run. I'm adding a "recording" case. Any argument other than "off" counts as supported, which keeps "recording on" the natural opposite. I'm also adding a "screen" case that parses width and height into Engine.ScreenWidth and Engine.ScreenHeight. Bad or missing numbers will throw, and that seems fine for a test script. Whether a scene reads these values on load still needs a look.

The object description already reports audio and animator state. Adding GridLayoutGroup spacing lets a script dump show whether a wide screen changed the layout. The J11 test should set 2340x1080, reload Homepage, and assert that the "worlds" grid spacing is (0, 10). It also needs a UnityEngine.UI import.